The Bible-info base type is currently called `solteVel`, a name that says nothing about what it is. Its subclass `otKJVBibleInfo` and the surrounding code (`otBCV`, `otVerseRange`, `otVerseLocation`, `otMutableString`) all follow an `ot`-prefixed naming scheme, and the odd name makes the versification and book-name helpers hard to find and read. Rename the type so it fits that scheme and is recognisable as Bible info. Update every reference to it across the codebase, including fields, parameters, casts and static helper calls. Behaviour must stay exactly the same.

In this navigation-entry class, the members that read Bible metadata are the section-name getter, the leaf check, and the title builder. Each calls static helpers on `solteVel`: `CanonicalSectionNameForBookNum`, `IdentifierIsSpecialConstant`, `GetShortBookName` and `VerseNumberToSpecialTextMapping_Short`. The name is unclear. It also breaks from `otKJVBibleInfo`, which is assigned to variables of this type, so the base type is effectively the Bible-info abstraction. I want it named `otBibleInfo`, matching the rest of the `ot`-prefixed code.

I considered keeping `solteVel` as an alias or thin subclass for compatibility. That would leave two names for the same thing, and the static helpers would still be reachable under the old one. A clean rename is simpler. Every user has to move over in the same change, otherwise the build breaks. That includes `otBCV`'s field, `Init` and constructors, `otVerseRange`'s field, constructors, the URL builder and the cast in the static factory, and `otVerseLocation`'s special-mapping checks, `GetBibleInfo`, formatting and book-name scan. Other callers probably exist as well, so I'll search the project for every remaining `solteVel` occurrence.

The logic itself must not move. The 200 threshold for special chapter and verse text stays. Book-level and chapter-level leaf decisions still go through `IdentifierIsSpecialConstant`. The section name is still derived from the book number. No test needs new assertions beyond confirming the project compiles. Existing tests on titles, leaf status and formatted references should pass unchanged. For example, a chapter value of 200 or more should still produce the short special text, and a special-constant book should still count as a leaf.